In the accounting window, selecting an account and picking Today or Archive on the date bar does not list any postings. Only Period does. The detail grid should list the postings for whatever date range the bar offers, including when it first opens on today.

Today the grid branches on rptOption.Type. None falls back to yesterday through today, and Period calls Account.GetTxns, or GetSysAccountTxns for system accounts, with rptOption.StartDate and EndDate. Today and Archive match no case, so probably no table is loaded for them and the statement stays empty. Since the bar apparently opens on Today, the user sees nothing at first. Each of these options already carries a start and end date on rptOption. So the simplest fix is to add Today and Archive to the Period case in both the regular and the system-account branches. Giving them their own date logic would only repeat what the bar already computes. I still need to check how the bar fills the dates for Archive, and whether Archive calls for anything beyond a plain date window.

A test should post a journal entry between a safe-box and a bank account, then click the safe account in the accounting home and expect today's balance row right away. After that it switches to Period. A future-only range should come back empty, and widening the start to yesterday should show the posting again.